When auto-compounding pets/equipment from the bag, the loop stops at the first item whose accumulated count reaches the required length, even if that item has no compound recipe. Compounding should only proceed on items that can actually be compounded.

The loop walks bagEquipList, accumulating num2 from equip.num, and breaks as soon as num2 >= length. Afterward the same num2 >= length test decides whether to run the compound step starting at idx. Nothing checks whether bagEquipList[idx] is a valid front item for compounding, so an item with enough quantity but no entry in s_pet_compound_info still gets selected, and the later step works on something that cannot be compounded.

I'll extend the break condition to also query s_pet_compound_info for a row whose "frontid" equals bagEquipList[idx].Id, and only break when that returns at least one result. Because num2 can now reach length without breaking, the post-loop num2 >= length check no longer means "valid candidate found", so I record a separate found flag set right before breaking and gate the follow-up loop on it. A test should cover a bag where the first item that meets the count lacks a compound recipe, and confirm selection skips it.